When editing an existing account, if OK fails validation on a later field and the user then cancels, the earlier fields that passed are already changed on the account. Cancel should leave the account exactly as it was, because a failed OK is not a commit.

Right now the closing handler of AddAccountForm writes each field to m_account as soon as that field passes its check. Description, IP and Port are stored before the user-name check runs. So an empty user name makes OK fail after Description and Port already hold the new text. A later Cancel then returns DialogResult.Cancel, but the caller's account is partly edited. The class summary even says values reach the account only up to the first failing field. I would rather fix that behaviour than keep describing it.

I'll leave the checks and their messages as they are. The parsed port stays in the local i. I'll move every assignment to after the last check, so either all fields are stored or none are. Password is still never checked. The summary needs rewording to match. The test modifies an account, changes Description and Port, and blanks User. It clicks OK, closes the message box and then clicks Cancel. It then asserts Cancel and that all five fields are unchanged.